The monitor control presenter uses names on the model that are out of line with how the rest of the library refers to the same state: the signal that last broke its limits, the running number of temporary files, and the lock that guards the data buffer. Elsewhere, start and stop conditions are moving from the trigger onto the monitor settings. The presenter also reads one error text from a separate error resource class instead of the language strings it uses for other messages. Presenter and model should share one vocabulary, behave exactly as before, and take every user-facing message from the same localized source.

Today the presenter locks `_model.StoreExportDisplayLock` while it scans an incoming package of signal values. A value equal to the `noValue` sentinel on the signal stored in `_model.LimitViolationSignalIndex` keeps the violation flag set. A value outside a signal's `MinValue`/`MaxValue` records that signal index. If neither happens, the index resets to -1. The temporary-file flush builds each path from `PathOfTemporaryFiles`, `_model.TemporaryFileNumber` and the per-signal index, then bumps the number once per flush. The delete-failure log line reads its prefix from `Error.E00003006ExceptionCreatingDirectory` through the `Error` alias.

The model is settling on `AlarmedSignal`, `NumberOfFiles` and `DatabufferLock` for these three pieces of state. The neighbouring code is moving start and stop conditions from `Trigger` to `MonitorSettings`. I want the presenter to use the same names, so I rename the references rather than keep forwarding aliases on the model. Aliases would leave two names for one value, and the limit logic is already subtle enough that two names for the "alarmed" index would invite confusion. The behaviour stays the same: the sentinel check, the -1 reset, the increment of `DataBufferFillIndex`, and the once-per-flush advance of the file number.

The lock is the part that needs the most care. Switching to `DatabufferLock` is only correct if every other reader and writer of the data buffer takes that same object, for example display refresh and export. If any of them still locks the old object, the buffer loses its protection and fill-index updates could race. I still need to check each call site of the old lock across the project before I trust the rename.

For the error text, the `Error` resource class is the odd one out. The same log call already uses `GetLangString("ValidationErrHdr")`, so I fetch the prefix with `GetLangString("E00003006ExceptionCreatingDirectory")` and drop the `Error` using-alias, which nothing else in the file needs. The risk is the key itself: if the language tables lack that entry, the log line would probably show a fallback or an empty prefix instead of the message. I need to confirm the key exists in every language file that `GetLangString` reads.

Beyond this file, the model class needs the renamed members. Any other presenter, view or test that touches `LimitViolationSignalIndex`, `TemporaryFileNumber`, `StoreExportDisplayLock` or `Trigger.StartCondition`/`StopCondition` has to follow, or the build breaks. If nothing else references the `Error` resource class, it can probably go as well, but I will search for users before deleting it.

Tests should pin down that behaviour survives the renames. A package with an out-of-range value on signal k sets `AlarmedSignal` to k. A following package with `noValue` on k keeps the flag set and the index unchanged. A clean package resets it to -1. A `noValue` on a signal other than the alarmed one does not hold the flag. Each flush writes files named from `NumberOfFiles` and the item index 0..`SaveItemList.Count`-1, and `NumberOfFiles` rises by exactly one per flush, including when the loop breaks early. A forced delete failure should log a message that begins with the localized E00003006 text.